When a character stands just outside the area grid, for example with its rounded position at -1 or one past the last column or row, the route search in these movement routines becomes inconsistent. The cost map is built from a start cell pulled back onto the grid, but the rest of the routine still works with the raw off-grid position. Both the wandering move and the move toward the player should treat such a character as standing on the nearest edge cell, so its routes are valid and it does not stall or fail at the map border.

In both branches, now_x and now_z are set straight from intPosX and intPosZ. Only the arguments passed to CreateMoveCostMap are clamped into the range 0 to size_x − 1 and 0 to size_z − 1. So the cost map is seeded from an on-grid cell, while now_x and now_z keep the raw values. Whatever follows in these routines probably uses now_x and now_z as the route origin, or as indices into cost_map and cost_map_from_chara. With an off-grid value that is either an out-of-range access or a lookup that cannot match the seeded cell. The existing comment already says the intent is for a character just off the edge to get a valid map. The origin used afterwards simply was never brought in line with it.

I will clamp once, where now_x and now_z are assigned, using the same SmallOf/LargeOf bounds, and pass the clamped values to CreateMoveCostMap. I prefer this to adding a clamp at each later use because it leaves one start position for the whole routine and removes the duplicated clamp expressions. The other avatar class clamps into sx and sz for its cost map and, after its own fix, assigns those back to now_x and now_z. That keeps the handling the same across classes. The existing comment about clamping before the map is built should still hold, but I will check its wording.

Edge cases are a position at -1 and one at exactly size_x or size_z, in each axis, on both the wandering path and the chase-player path. A test should put a character one cell outside each edge and check that both routines finish without an index error. It should also check that the route they produce starts at the nearest edge cell. An on-grid position should behave exactly as before.